In the rich-text editor, Print does not reliably put the document on the printer under Mono. After the user opens Print Preview, a later Print still goes to the preview's on-screen output. Pages that do reach the printer come out with text placed at the wrong scale. When a footer contains only its bracketed heading, the editor's text is not restored after a page is printed. Preview followed by Print should produce correctly laid-out pages on the printer, and the editor should be left as it was.

The preview handler gives PrintDocument1 to PrintPreviewDialog1 and shows it. Under Mono, the preview sets its own print controller on the document, one that sends pages to the screen, and never takes it off. Every later Print therefore renders to a preview and not to the printer. The simplest fix that keeps the dialog as it is: save the document's PrintController before ShowDialog and put it back afterwards. The grid preview has the same problem and gets a similar fix, with a standard controller swapped in around its Print.

The second problem is in PrintPage. When drawing on a real printer, libgdiplus places text in points whatever the page unit is, so the page routine's layout does not match where the text lands. If the controller is not a preview, I set e.Graphics.PageUnit to Point and leave previews alone. The page is now in points but MarginBounds are in hundredths of an inch, so the extended RichTextBox's Print has to scale the margin rectangle by 0.72 when the unit is Point.

The footer handling checks RTFFooter.Length > 0 twice: once before SetAdditionalInfo rebuilds the text and once after printing, to restore the saved text. That second check can give a different answer. When the footer is only the bracketed heading, the text is probably not put back. I'll store the first answer in a local variable and use it for both checks. Font reapplication still depends on whether a font was read.

Tests should print through a real default printer (a PDF printer) and read the output back. Preview then close should fire EndPrint exactly once and leave no preview open. After that, Print should produce text containing "line 1" and "line 150" across 2 to 10 pages.